The local variable that holds the data folder path in the zip/backup routine is named `DeletedPath`. That suggests deleted files when it is really the live data folder being compressed. Give it a name that says what it holds, so nobody misreads what gets archived.

Right now the routine sets the compression level to 9 and clears the password. It then stores `IXDETIX.XamarinForms.Common.DataFolder` in `DeletedPath`, computes `folderOffset` from that string's length plus one unless `DataFolder` ends with a backslash, and passes both to `CompressFolder`. Nothing about "deleted" applies here, so the name is simply wrong. It belongs to a broader cleanup of misleading local names across the helpers. I'll rename it to `DataPath`, which matches its source, and keep the behaviour unchanged.

The offset expression still reads `DataFolder` directly for the `EndsWith` check rather than the local. I could switch that to the local as well, but I'll leave it, because the rename is meant to be purely cosmetic. The variable is local, so no other code has to change. A test would only need to confirm that the archive's entry names stay relative to the data folder, exactly as before.